Four Mercury DSC signals in the signal registration are attached to metadata that belongs to a different signal. T0 °C uses the uncorrected T0 signal's associations. Power Delivered W uses Power Supplied W's. Reference Heat Flow Rate uses Sample Heat Flow's. The filtered modulated heat flow amplitude uses a cosine temperature signal's. Anything that looks up a signal's associations by its own id can therefore go wrong, both for these four signals and for the ones whose ids they borrow. Each registered signal should carry associations keyed to its own id.

Each registration here passes a signal id as an int for the registry, then a variable constant, in most entries a unit, and a DSCVariableAssociations built from a DSCSignalIds value plus flags such as IsRaw, Node, IsRequired, IsModulation and IsServiceDiagnostic. Almost every entry builds the associations from the same id it registers. Four entries break that pattern. T0C is built with T0UncorrectedC. PowerDeliveredW is built with PowerSuppliedW. ReferenceHeatFlowRate is built with SampleHeatFlow. ModulatedHeatFlowAmplitudeFiltered is built with ModulatedAverageBaselineSubtractedTemperatureCosine.

These look like copy-paste slips. In two of the cases the borrowed id is the entry right next to it or just above it. T0UncorrectedC follows T0C, and SampleHeatFlow sits directly above ReferenceHeatFlowRate. The PowerDeliveredW comment says delivered power is the required raw signal from the Fcm node, so the intent is clearly PowerDeliveredW. The consequence depends on how the associations' id is used elsewhere, and that still needs a look. If the associations get indexed or matched by their own id, two registrations now claim the same id. Lookups could then return the wrong entry's flags. For example, T0UncorrectedC could appear service-diagnostic, and SampleHeatFlow's service-diagnostic flag could collide with ReferenceHeatFlowRate, which has no such flag.

The fix is to build each of the four associations from the same DSCSignalIds value the entry registers. There is one other way to reconcile them: change the registered id to match the associations. That is wrong here. The variable constants and units ("°C", "W", "mW/s", "mW") clearly describe the registered signal, not the borrowed one. I keep every flag exactly as it is: IsRaw, Node, IsRequired, IsServiceDiagnostic and IsModulation. Only the id changes, so each entry's behaviour stays what its author configured, and it is simply keyed correctly.

I should check whether anything depended on the wrong ids. Some code may look up associations for PowerSuppliedW and have been getting the PowerDeliveredW entry's IsRequired flag by accident. Fixing the id would change that result, so I should search for uses of PowerSuppliedW and of the other borrowed ids. I also want to confirm that PowerSuppliedW, T0UncorrectedC and SampleHeatFlow still have their own correct registrations. T0UncorrectedC and SampleHeatFlow clearly do. For PowerSuppliedW and the cosine signal I probably need to check other parts of the file.

A quick scan of the rest of the registration list for the same mismatch is worthwhile. I will limit changes to the four I've confirmed.

A test should walk every registered MercuryDSC signal and assert that the id inside its DSCVariableAssociations equals the int id it was registered under. That guards the whole table against future copy-paste errors. It should also assert that no two registrations share an associations id. A narrower check can confirm that PowerDeliveredW is still IsRequired with Node Fcm, and that T0C keeps IsServiceDiagnostic while T0UncorrectedC does not.